When the wallpaper changes, the bitmap of the picture it replaces is never released, so memory grows with every change. Old bitmaps should be freed, but a picture that is placed again, such as when spanning is turned on and the settings are reapplied, must still render.

The three release checks in MultiMonitorWallpaperMaker, for spanned positions, per-position placement and the single screen in screenToUpdate, require that no entry in _loadedImages references the old Image, tested with FirstOrDefault() == null. The entry being replaced always references its own bitmap, so the condition never holds and nothing is disposed. I plan to test that exactly one entry holds the bitmap (Count() == 1).

That alone is risky. If the entry at the key is the same imageAnalysis being placed, the count is still one and I would dispose the picture I am about to draw. So each check also skips when _loadedImages[key] == imageAnalysis. I suspect the re-placement case comes up when a picture is first shown on each screen alone, spanning is then enabled, and LoadedImagePaths is reassigned as Save does. In the spanning test I add that sequence and expect Color.Blue at (200, 50) after GetNextWallpaper(true). The form-level test takes images[first].Image before uxNext and checks that reading Width then throws ArgumentException, which shows the bitmap was released.